Some XML doc comments on the service document DTOs end with a stray internal tag, "(P63b)". Readers of the API docs and IntelliSense have no idea what it refers to. Remove these unexplained references and leave the descriptions themselves unchanged.

Two summaries end with "(P63b)". One is on ServiceDocumentListDto.IsAddedInError, which describes the kept end of a Cancellation-added-in-error pair. The other is on CreateServiceDocumentRequest.AddedInError, which describes a cancellation the client never used. The tag means nothing to anyone reading the generated docs, and it suggests there is context they are missing. I will drop the parenthetical and keep each sentence as it is, ending with its full stop. I could expand the tag into an explanation, but the sentences already say what the members do, so there is nothing to add. Neither the IsAddedInError logic (it checks DocumentType against ServiceExit, among other things) nor the AddedInError property changes.

No other file changes along with this one, though others probably carry the same tag. I should search the project for "P63b" so the cleanup is consistent. This is comment-only, so no behaviour changes and there is nothing for a test to pin down.